When an alpha event has a null or empty old or new value, no bytes are written for that value, so the record comes out shorter than usual. Anything reading the event stream by position then goes wrong. Every alpha record should be 25 bytes, with an empty value shown as an 8-byte field of zeros.

The alpha event writer outputs the 2-byte offset and the 'A' marker. For each of oldValue and newValue, it writes an 8-byte field only when string.IsNullOrEmpty is false. The existing comment even admits that an empty value writes nothing, so the record length depends on the input. A reader that expects fixed-size records loses its place after such an event.

I'll add an else branch to each guard that writes eight zero bytes. The other route would be to drop the guard and pass the empty string through CFXHelper.WriteData. I'd need to check how that helper handles null, and it probably doesn't, so writing a zeroed buffer directly is plainer. The length > 9 handling inside the guard stays as it is. The comment should now describe the fixed 25-byte record. A test should call AddAlphaEvent with "" as the old value and "NEW" as the new one. It should assert a total length of 25 and that the bytes from offset 8 are 'A', eight NULs, then "NEW" padded with NULs.